TowerOfTreasureUIPopupState no longer builds against the current PopupState base class. Its overrides for initialization, localization, showing the popup, sub-state add/remove and teardown name methods that the base class no longer declares as overridable. The popup should compile again and behave as before: build its UI, localize its text, set the GUI state when shown, move the camera to the player's floor, and return its scroll list to the pool when closed. It should follow the same hook contract that the other popup states use.

Right now the class overrides Initialize, Localize, OnPopupChildShow, OnAddSubGameState, OnRemoveAllSubGameState and OnDestroy. The base's overridable hooks now have different names, and the sibling popups (TowerRewardPopupState, TranscendPopupState, EquipmentDungeonPopupState, PowerUpPopupState and others) are moving onto them. The setup hook is __n4bf5122f344554c53bde2ebb, localization is __n9d1e0e2d9459d06523ad13e2, the on-show hook is __n4d7b3ef7300acf70c892d832, and teardown is OnDestroyPopup. Why the hook names look the way they do is unclear to me. I map by role, not by old name, so that this class lines up with its siblings.

The method bodies stay as they are, and only the signatures change. Initialize becomes the setup hook, Localize the localization hook, OnPopupChildShow the on-show hook, and OnDestroy becomes OnDestroyPopup. OnAddSubGameState and OnRemoveAllSubGameState are no longer virtual on the base, which is probably why TowerRewardPopupState drops the override keyword there too. I keep them as plain public methods rather than deleting them, because OnAddSubGameState still calls AutoCameraSetFloor. I still need to check whether anything calls it now that it isn't dispatched through the base. If nothing does, the camera will no longer auto-set the floor.

I could restore the old virtual names on PopupState instead. That would split the contract the other popups are adopting, so I'm not doing it.

The teardown's documented behaviour has to survive the rename. It removes the OnScrollToMyFloor delegates, returns the scroll list to the pool and nulls scrollList_, after which RefreshFloors, GetTowerFloorItem and AutoCameraSetFloor return early. A test should open the popup and check that the titles are localized and the GUI-on-play state is off. It should then close the popup and confirm OnDestroyPopup runs once, scrollList_ is null, and later floor refreshes are harmless no-ops.